The helper library we depend on (RalraNor.PcdmisAutomationHelper) has renamed its construction, in/out, bound and math-type enum members to PC-DMIS's own command-style names. It also now exposes geometry types whose names clash with ours. The converter code that builds constructed circles, planes, lines, points, ellipses and cylinders no longer compiles against it. It should build again. Every Calypso strategy and fallback should still land on the PC-DMIS construction it is meant to produce, because the wrong constructed type or in/out direction silently yields a wrong measurement program.

Right now the constructed-feature builders choose a PC-DMIS type in two steps. They look first in a strategy map such as ConsCircleTypeMap, ConsPlaneTypeMap or ConsLineTypeMap. If the strategy is not there, they fall back on shouldUseRecomp to pick between a recompute variant and a plain one. The fallbacks name members like RecomputeCircle/BestFit, RecomputePlane/FigurePoints, RecomputeEllipse/FigurePoints and RecomputeCylinder/FigureCylinder. In/out is written as Inside/Outside, and lines use BoundTypeEnum.Unbounded. Points pick BestFit or CreatePointFromFeatureAtIntersection depending on whether there is exactly one reference feature. None of those descriptive names exist in the updated library. Its enums now follow the PC-DMIS command vocabulary: CONST_BF_CIRCLE, CONST_BFRE_CIRCLE, IN/OUT, UNBOUNDED, LEAST_SQR and so on.

The second break is name resolution. The library's ClassLibrary namespace now probably carries its own Point, Vector, VectorPoint and EndLoop, and they collide with ours. I'll pin each one to the ClassLibrary type with a using alias at the top of the file. The other service files need the same treatment, rather than fully qualifying every construction site.

Mapping the members is not purely mechanical, so I'm picking each target by meaning, not by the old label. The non-recompute fallback for circle, plane, line, ellipse and cylinder becomes the best-fit constant (CONST_BF_*), and the recompute branch becomes CONST_BFRE_*. In/out becomes IN/OUT. The plane display type becomes None, since Standard has no counterpart. The circle's BestFitMathType becomes LEAST_SQR. For points, several or zero references become CONST_MID_POINT and a single reference becomes CONST_CAST_POINT. The post-construction override that clears UserDefinedTheos has to test CONST_CAST_POINT, or it stops firing. The cone method's RefVector moves to CONE_VECTOR. The model's ConeMethod.Type and ConeCircleRefType are now different enum types from the library's. I'll cast them to ConstructedCircleCircularTypeEnum and ConstructedCircleConeRefPointTypeEnum instead of writing translation tables. That only holds if the underlying integer values line up, which still needs a look at both enum definitions.

One consequence needs attention. The plane's PlaneTranslatedMethod is attached only when planeType equals the best-fit constant. That constant is now also the default fallback, whereas the old fallback was FigurePoints and never matched the old BestFit check. Unmapped, non-recompute planes will therefore start carrying the standard-deviation method with STANDARD_DEVIATION. I think that is right for a best-fit plane, but the comment describing that block should be checked against it.

The strategy maps live elsewhere and have to move to the same constants. ConsCircleTypeMap, for example, now maps RecallPoints to CONST_BF_CIRCLE and BfReComp to CONST_BFRE_CIRCLE. The cone and sphere builders switch in the same way, as do the auto-ellipse's CircleType, CircularMove and MathType, and the GeoTol per-unit shape. Those compile-time breaks all come from the same library bump. Any other callers comparing against old member names probably need the same sweep.

Tests should pin down a few things:
- the fallback type for each feature kind, with shouldUseRecomp both true and false;
- In versus Out producing IN versus OUT;
- a best-fit plane getting a STANDARD_DEVIATION method while a mapped plane type gets none;
- one reference yielding CONST_CAST_POINT with UserDefinedTheos forced false, and two references yielding CONST_MID_POINT;
- a cone-circle strategy carrying the cast circular type and reference point through with the expected values.